Watchlist hotkeys are tied to generic actions. Linking the currency pair reuses LinkPair, and symbol search is toggled by GoBack. Users can't rebind these watchlist behaviours on their own without also affecting navigation and linking elsewhere. Each should have its own clearly named action.

In the adapter's ApplyAction switch, LinkPair falls through with LinkPairSameTimeframe and LinkPairNextTimeframe to call SetCurrencyPairToLink(false). GoBack calls ToggleSymbolSearch. Both overload names that mean something else elsewhere, so "go back" here opens symbol search. That is confusing and ties unrelated bindings together. The hotkey model is being split into purpose-specific actions across the project. For example, the screener map now binds IncreasePrecision and DecreasePrecision instead of Up and Down, and Unknown is now None. So I swap these two cases to WatchlistSetCurrencyPairToLink and ToggleSymbolSearch. The bodies stay the same, and LinkPairSameTimeframe and LinkPairNextTimeframe still pass false.

The enum members need to exist, and the default key bindings and any saved user profiles that reference the old names probably need migrating. That still needs a look. Otherwise the watchlist keys silently stop working. A test should check that each new action reaches the right delegate, and that GoBack no longer toggles symbol search in this control.